Excel exports from the ClosedXml report grid show broken number, percentage and currency formatting when the report locale uses something other than a comma for grouping and a dot for decimals, as German or Brazilian Portuguese do. Excel format codes are always written with comma grouping and dot decimals, and Excel itself then shows them with the user's regional separators. Today the locale's own separators end up in the format codes, so cells show wrong precision or odd literal characters. Exported formats should be right for every culture.

The local helpers that build Excel number formats take separators from the CultureInfo. GetNumericFormatString puts NumberGroupSeparator and NumberDecimalSeparator into "#,##0.00"-style codes. The percentage helper uses NumberDecimalSeparator before the zeros and the "%". The currency helper uses CurrencyGroupSeparator between the group-size runs and CurrencyDecimalSeparator before the fraction. That is fine for invariant or en-US, where the output matches what Excel expects. For pt-BR it yields something like "#.##0,00". Excel reads that "." as the decimal point and the "," as a thousands separator or scaling mark, so the number renders wrong.

The cause is mixing two layers. Excel format codes are locale-neutral and use comma for grouping and dot for decimals, and the viewer localizes them at display time. So I will hard-code "," and "." in all three helpers instead of reading them from locale.NumberFormat. Localizing the separators some other way would still emit invalid codes. I am keeping the currency helper's loop over locale.NumberFormat.CurrencyGroupSizes, because group sizes are real layout information and not separator characters. The step that swaps the last "#" for "0" stays as it is. The comment in GetNumericFormatString needs rewording so it no longer claims the separators come from the locale.

Tests should build formats under invariant, en-US, de-DE and pt-BR and assert identical codes. At precision 2 the numeric code should be "#,##0.00" and the percentage code "#0.00%". At precision 0 the numeric code should be "#,##0". The currency code should contain only "," and "." whatever the culture. Any callers that pass the locale in probably still need it for currency symbols or group sizes, so I will check those before touching the signatures.